The unit-of-measure library these models depend on has renamed its subunit members to full, lower-case, snake_case names. Pressure.Subunit.KPa is now kilopascal, MassRate.Subunit.Kg_hr is now kilogram_per_hour, Percentage.Subunit.Fraction is now ratio, and so on. The surface condenser model still uses the old abbreviated names, so it no longer builds against the library. It needs to compile again and give exactly the same numerical results as before: the steam temperature from back pressure, the HEI heat transfer coefficient, and the tube-length term.

The surface condenser model reads its quantities through the subunit indexer. In GetCalculatedSteamTemperature it takes the design back pressure in kilopascals and feeds it into the empirical fit -99.8188 + 106.8911·P^0.1343. The HEI coefficient routine reads the design steam flow in kg/h and the condensing area in m². It converts those to lb/h per ft², applies the 0.25 power, and scales the result to kW/(m²·K) with the water velocity in m/s. The tube-length expression reads TubeEffectiveLength in meters, the design cleanliness factor as a fraction, and the velocity in m/s again. Every one of those accessors uses the old abbreviated subunit names: KPa, Kg_hr, M2, Mps, KW_m2K, Meters, Fraction. The library has renamed its subunits to spelled-out names, so none of these references resolve any more.

The fix is a one-to-one rename to the new names. Each new name has to mean the same physical unit. If one doesn't, the hard-coded conversion factors (0.453592, 0.092903, 3.2808, 0.3048, 0.0056783) would silently be applied to numbers in a different unit. The mappings I need are KPa to kilopascal, Kg_hr to kilogram_per_hour, M2 to square_meter, Mps to meter_per_second and Meters to meter. The condenser test builds its inputs with Length.Subunit.meter, MassRate.Subunit.kilogram_per_second and VolumeRate.Subunit.cubic_meter_per_second, which fits that naming. The Percentage change needs care. Fraction becomes ratio, and the DAF model uses ratio where it used to use Fraction for Recovery, so ratio is the 0–1 form and percent is the 0–100 form. The formula multiplies calculatedDesignCF as a fraction, so ratio is correct. For the heat transfer coefficient, the old KW_m2K becomes kilowatt_per_square_meter_Celsius. A per-degree interval is the same size in kelvin and Celsius, so the magnitude is unchanged. I still want to confirm that the library treats it as a plain per-degree coefficient and doesn't apply an offset.

I considered adding local aliases or a shim that maps the old names to the new ones. That would keep the old vocabulary alive in one place while the rest of the codebase, DAF and ASP included, moves to the new names. A direct rename is clearer and matches what the other models are doing.

Other files that use the old names need the same treatment that the DAF and ASP models have had: whatever else references subunits. The compiler will find them. In each file I should check any case where a name change might also change the unit, not only the spelling, as Fraction to ratio does. I also need to look at whether SpeciesSubunit.Default has any effect, since the ASP model now reads MinimumEffluentAlkalinity with SpeciesSubunit.MassFraction in its place.

Tests should pin down the behaviour, not only prove that the code compiles. The condenser scenario runs at an 8 kPa back pressure, and the condensate leaving should be at about 41.5 °C, the saturation temperature. The fit in GetCalculatedSteamTemperature should land near that value as well. A wrong pressure unit would push the result far away, so this check catches a bad mapping quickly. If practical, it's also worth checking the heat transfer coefficient and the calculated CF against values worked out by hand from the same inputs.